The `Update(PulseData, bool)` method carries a local result flag that is set to true and never changed. Because of it, the max/min update sits behind a check that cannot fail, and the return looks conditional when it is not. Readers misread the control flow. Simplify the method without changing its behaviour.

Right now `Update` declares `eVal = true` at the top. None of the lines I'm touching assign it again, and I still need to confirm that for the whole body. The only uses are `if (eVal == true)` around `this.updateMaxMin(freqready)` and the final `return eVal`. So `updateMaxMin` always runs and the method always returns true. The flag implies a failure path that does not exist, and that invites wrong assumptions about when extremes get updated. This is the same kind of dead-local cleanup being done elsewhere in the project.

I'll call `updateMaxMin(freqready)` unconditionally and keep the comment saying freqready gates only the frequency extremes. I'll return the literal true. I'm keeping the bool return type because callers may depend on it, and that still needs a look. The resetParam clearing stays where it is. A test should check that `Update` always returns true and that power, position and width extremes update on every call, whatever freqready is.